In the breakpoint code of the VisualGDB namespace, the local variables that hold COM interop objects and enum results have one-letter names. Two different things are called `s`: a document position and a function position, in two cases of the same switch. The pass-count style is held in `m`. Anyone reading the binding or pass-count logic has to look back to the cast to learn what each one is. The names should say what the variables hold, so the code is easier to follow and review. Behaviour must not change at all.

In the location-handling switch, the BPLT_CODE_FILE_LINE-style case and the BPLT_CODE_FUNC_OFFSET case each cast `loc.unionmember2` through `Marshal.GetObjectForIUnknown`. The first casts to `IDebugDocumentPosition2` and the second to `IDebugFunctionPosition2`, and both store the result in a local named `s`. After the cast the name says nothing. A call like `s.GetRange(start, end)` or `s.GetOffset(offset)` can only be read by scrolling up, and the same name means two unrelated interfaces in neighbouring cases. In the pass-count setter, `m` receives a `BreakpointPassCountModeType` from each branch of the switch on `bpPassCount.stylePassCount` and is then passed to `params_s.SetPassCount`. That one is less confusing, but it is just as opaque.

The fix is to rename the locals: `documentPosition`, `functionPosition` and `mode`. I considered more structural cleanups. One would pull the position handling out into helper methods. Another would replace the pass-count switch with a lookup table. Both would change where exceptions are thrown and how the switch's default arm behaves. The comments say unknown styles throw instead of returning an HRESULT, and that GetFileName or GetRange failures become a generic failed binding. I want none of that disturbed, so a pure rename keeps the change reviewable at a glance.

The scoping needs a check. Each `s` is declared inside its own braced case block, so both could share the name legally. The new names are distinct anyway, and I have to make sure neither `documentPosition` nor `functionPosition` collides with a field or another local in the enclosing method. `mode` is declared at method scope before the switch, so nothing else in that method may already be called `mode`. Everything else stays exactly as it is: the `ErrorHandler.ThrowOnFailure` wrappers, the zero- to one-based line conversion, the pass-through of dwLine as the offset, and the uint-to-int cast of `dwPassCount` with its overflow to negative values. `params_s` is also an unclear name, but it is not a local here, so I'll leave it alone in this change.

The same single-letter habit shows up elsewhere in the codebase. I'm doing matching renames in the snippet view filter (`p` becomes `points`), the text extension helper (`r` becomes `hr`), the authoring scope (`r` becomes `wordExtent`) and the color provider (`t` becomes `brushes` and `theme`). The other files should get the same treatment so the convention is consistent, and each should also be a rename only.

A rename shouldn't need new tests. A compile proves every use site was updated, and any existing breakpoint tests should still pass untouched. If I want something pinned down, two behaviours are worth covering. First, each `enum_BP_PASSCOUNT_STYLE` value maps to the matching `BreakpointPassCountModeType`. Second, a file/line location's zero-based line still ends up one-based. Both guard against a mistyped variable slipping through if the renames are ever done by hand.